The generated wrapper classes for unmanaged types, such as ParamDescriptor, Ray, Edge and Quat, contain casts that do nothing. There is a `(void*)` on the pointer passed to `NativeMethods.Delete`, and a detour through `(object)` before the cast to the container interface. We want the emitted code free of these redundant casts so the wrappers read cleanly and keep the same behaviour.

Every wrapper emits the same two patterns. Dispose-style cleanup checks `owning_` and a non-null `unmanaged_`, then calls `NativeMethods.Delete(((void*)this.unmanaged_))`. The static accessor casts `managed` to `IImplementable`, takes its `Implementation`, routes that through `(object)`, and then casts to `IUnmanagedContainerParamDescriptor`. Any pointer type converts implicitly to `void*` in unsafe C#, so the explicit cast adds nothing. Casting to an interface works straight from the `Implementation` value, so the `(object)` step is probably redundant too. I am assuming `Implementation` is a reference type, which I still need to confirm.

The pattern lives in the emitter template, so I fix it there rather than editing output by hand. That way ParamDescriptor, Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest regenerate the same way. I leave the `(object)` before the `IImplementable` cast in place, because `managed` may be typed so that a direct cast does not compile. I also need to check that no `Delete` overload makes the call ambiguous once the argument is a typed pointer instead of `void*`. A test should show the regenerated wrappers compile, that they delete owned pointers exactly once and clear `owning_`, and that the accessor still returns the same unmanaged pointer.